The home screen's rotating background never shows the last image in its list. With five images it cycles through only four of them and then starts over. Every configured background should appear in turn before the cycle wraps back to the first one.

In changeBG, the next sprite comes from images[currentBG + 1], then currentBG is incremented and reset to -1 once it equals images.Length - 2. The last index is therefore never loaded. The existing comment says so outright: with 5 images the indexes run 1, 2, 3, then 0. The fix is to wrap at images.Length - 1 instead, so index 4 is loaded before the reset. That still needs at least two entries, and I will shorten the comment to say only that. While here, I also notice that FadeOut restarts changeBG by reference. StopCoroutine("changeBG") in the hide path only stops chains started by name, which is why that routine also has to clear shouldTransit. Restarting with StartCoroutine("changeBG") makes the name-based stop reliable, so that workaround comment can go.

The menu test currently asserts that img1 returns to "1" after "4", which matches the old behaviour. It should instead assert the full alternation: img2 shows "2", img1 "3", img2 "4", img1 "5", then img2 wraps to "1". That sequence confirms both that the last image appears and that the wrap lands on the first image.